The view-model properties that back the projects screen and the company settings area store their values in private fields with short, meaningless names such as ardn, ardo, ardp and ardz. Nothing in these names says which property a field belongs to. The code is hard to read and review, and it is easy to pair the wrong field with a property when editing a setter. Each backing field should carry a descriptive name that matches its property. Behaviour must stay exactly the same: the same equality checks, the same change notifications, in the same order.

Today each property in ProjectsViewModel follows a hand-written pattern. The getter returns a private field. The setter compares the incoming value with that field and returns early if they match, then assigns the field and raises OnPropertyChanged with nameof the property. The fields are named ardj through ardw, and the company settings view models use the same scheme (arcv through arda, ardb, ardg through ardi, ardx through ardz). The only link between a field and its property is the getter and setter that use it. A reader has to follow each accessor to learn that ardu holds the sort column or that ardw holds the project-admin privilege flag. That opacity is the whole problem. Nothing is functionally broken.

The fix I want is a pure rename. Each field takes the conventional underscore-camelCase form of its property name, so ardn becomes _localBasicData, ardu becomes _projectsSortColumn, and ardj becomes _openLabelManagerCommand. The rule is mechanical and predictable, and it matches how the property names already appear in nameof calls.

The code invites a larger cleanup: collapsing these setters into a shared SetProperty-style helper, or into auto-properties with notification. I am not doing that here. The setters are not uniform. LocalBasicData raises notifications for derived properties. HasPrivilege_AllowAddAsProjectAdmin raises IsLoggedInUserNotAdminInAnySelectedProjects before its own notification. The related files use four different mechanisms: OnPropertyChanged with nameof, OnPropertyChanged with an expression, NotifyPropertyChanged and RaisePropertyChanged. The comparisons also differ. Some use Equals, some ==, some string.Equals, which is ordinal and case-sensitive, and one uses Point.Equals. A generic helper would risk changing comparison semantics or notification order, so I keep every guard and every raise call exactly as it is and only swap identifiers.

Edge cases are few, but they matter. Every notification goes through nameof or an expression on the property, never a field name, so the notification strings are unchanged. The field declarations are probably in another part of this partial class. They have to be renamed in step, or the build breaks. I also need to check that no new name collides with an existing member or local in the same class. Anything that reaches these fields by name through reflection, serialization or binding to non-public members would silently break, so I still need to search for the old names across the project. Any other uses of the old names in method bodies elsewhere in the class must be updated too.

The same rename applies in the company settings view models: CurrentProjectDocInfo, CurrentOpenProjectGuid, CurrentOpenProject, the tab and filter commands, and the project-group commands. The naming is then consistent across the feature, not fixed in one class only. Some of those files carry explanatory comments next to the guards. I leave those comments as they are, since they describe behaviour that does not change.

A test should pin down that behaviour is preserved. Setting each property to a new value raises exactly the expected PropertyChanged names. For HasPrivilege_AllowAddAsProjectAdmin, that is both names in the current order. Assigning an equal value raises nothing. ProjectsSortColumn should still treat "Name" and "name" as different values. A successful build together with a search finding no remaining references to the old names covers the rest.